The Mutated Green Demon sometimes ends up with missing or broken references to its brain, health, animator, audio, movement or orientation components. This happens even though those components exist on the GameObject. Every reference should resolve reliably in Awake whenever the field is unassigned in the Inspector, so the enemy behaves correctly.

In Awake, each serialized field (brain, health, spriteAnimator, audioController, movement, orientation) gets a fallback lookup through GetComponent or character.FindAbility, but only when the field passes an `is null` check. For UnityEngine.Object types, `is null` is a pure reference check that skips Unity's overloaded equality. A serialized field that is empty in the Inspector, or that points to a destroyed or missing object, can still hold a non-null managed wrapper that Unity treats as null. In that case the check fails, the lookup never runs, and the field stays a "fake null" that throws or misbehaves later.

The fix is to use `== null` on all six checks so Unity's lifetime-aware comparison decides. The existing `character != null` check already works this way, so the whole method becomes consistent. Nothing else about resolution order changes. A test should pin down that fields left unassigned in the Inspector resolve to the components present on the object.